Byte sizes in logs and the diagnostic report are formatted through several overlapping choices (IEC, Binary, Friendly, ByteSeverity), so the same quantity reads differently from place to place. Sizes should appear in one consistent, automatically scaled style everywhere, including the report's working-set memory line.

The diagnostic report currently writes "Memory (Current Working Set): " followed by System.Environment.WorkingSet, formatted by ByteFormatter.FormatValue with ByteFormats.IEC and the patterns "#,##0" and "#,##0.0". The format options are being reduced to a single auto-scaling choice, ByteFormats.Auto, plus an explicit ByteFormats.KiloBytes for fixed-unit output. The older members IEC, Binary, KB, Friendly and ByteSeverity are going away, so this call has to move too. A working set can run from megabytes to gigabytes, so Auto fits better than pinning KiloBytes. It also matches what the scanner, route processor and size helper use for their human-readable sizes. I keep both numeric patterns as they are.

Some things still need a look. ByteFormats now lives under PriraTor.Environment, and other files add a using alias for it. I need to confirm the name resolves in this file. System.Environment is already fully qualified here, so the new namespace should not shadow it. The tests had to qualify System.Environment for that reason. I also need to check whether Auto uses the same 1024 base and suffixes as IEC did, because the report text may change. A test should format values on both sides of a unit boundary and pin down the unit chosen and which pattern gets applied.